The player level menu no longer matches the other UI menus after the engine UI API was renamed. Its window is anchored to the upper-left instead of centering inside its parent. Its button labels use an outline anti-spill style that the other menus have moved away from. It also carries stale usings that no longer resolve cleanly. It should compile and lay out like the market and export menus.

Right now the player level menu builds a PlainWindow and sets its AnchorReference to UpperLeft, then sets HAnchor and VAnchor to Center. Those center anchors only make sense relative to the parent container. The other menus moving to the renamed API, the market window and the boat export window, both anchor to AnchorReference.Parent, so I'll do the same here and the window centers in its container. Button label text fields currently use AntiSpillType.Outline. The export menu's select-an-item text is being switched to AntiSpillType.None, so I'll set these labels to None to match. That means long labels may overflow the button bounds, so that needs a visual check at FontSize 40.

The usings need cleanup. UserInterface.Models.Inventory, Ixtarex.Engine.Math and UserInterface.Shared.Menu probably aren't needed anymore. Without them, a bare ProgressBar could become ambiguous, so I'll alias it explicitly to UserInterface.Controls.ProgressBar. Vector2 and Rectangle usages should still resolve through the remaining namespaces, but I need to confirm that when compiling. A test should check that the window ends up centered in its parent at several viewport sizes, and that the button labels render without an outline.